The time-temple monkey enemy has no animation setup yet, so a monkey cannot be played properly in a story zone. It should stand, jump at the player, grab and shoot, rest, flinch when hit, lift, carry, walk with and throw a barrel, wait facing either side, and slide off when it dies. Its attacks should take the player's HP, and a killed monkey should be removed once its death has played. Without this, a whole enemy type in the time temple cannot be fought.

This file holds a table keyed by AI type. An entry builds the sprite's animations with calls such as Loop, Once, Hit and Death, and may hook callbacks to frames with Callback, chain animations with ThenFacing, and set Attacks and Speed. MonkeyAI has no entry, so a monkey probably gets no animations. Without them its AI never receives the frame callbacks it uses to pick the next jump, start a shot or let go of a barrel.

I describe the monkey in the same style as its neighbours. It has a four-frame stand loop at 0 and a jump at 4 whose end callback 0 picks what comes next. The grab at 8 is 18 frames long, the length the "Monkey" attack category gives it, and callback 3 at its end starts the shot. The shot at 32 and the rest at 36 both return to standing, which ends the attack, and so does Hit at 12. The lift at 16 fires callback 1 at its end and chains into the carry loop at 20. The walk at 24 loops over 10 frames. The throw at 28 releases the barrel with callback 2 on frame 5 and then goes into the rest. Waiting uses 111 facing right and 113 facing left. Death has two one-sided animations, 10001 left and 10003 right, each 12 frames, and I still need to check that the AI picks the right one for the side it slides off. The monkey only walks while carrying a barrel, so I set Speed to 1 as a chosen value, not one taken from elsewhere. I keep the comment's frame notes in line with the numbers in the code.

A test should spawn a monkey next to a sturdy player in the first story zone and check that its attacks lower HP without a fatal error. It should then drop the monkey's HP to 1, kill it with a sword swing, see it defeated quickly, and see it leave the active enemies after sliding off.